The backing delegate behind eventUpdate_PAR_Ogolem_co has a three-letter name that says nothing about its purpose. In other generated report classes the same delegate has a different meaningless name in each one. Please give it a descriptive name that reads consistently across classes, so the event plumbing is easier to follow and search. Behaviour must stay the same.

The class keeps subscribers for eventUpdate_PAR_Ogolem_co in a private EventHandler field called gdu. The PAR_Ogolem_co setter compares the incoming value, run through Language.ZeroStr with "X", against field_PAR_Ogolem_co. Only when they differ does it store the value, set isDirty_PAR_Ogolem_co, and invoke gdu with a null EventArgs if anything is subscribed. The add and remove accessors combine and detach handlers on gdu. The doc comment on the event also names gdu. Sibling classes use other short names, such as ozu, igp, ipm, hrl and flh, for the same role. So nothing ties a delegate to its event, and a text search for the property misses it. I am renaming the field to handlerUpdate_PAR_Ogolem_co, which follows the event's own naming pattern and matches the name used in the related classes.

I rename the field rather than switch to a field-like event, because the explicit add/remove accessors and the null check in the setter should stay exactly as they are. Every use has to change together: the declaration, the null check, the invocation, both accessors and the doc comment. Otherwise compilation breaks or the comment goes stale. The field is private, so outside code cannot refer to it, although anything that reaches it by reflection would probably still need a check. A test should confirm three things: a subscriber fires exactly once on a real value change, it does not fire when the normalized value is the same, and removing the subscriber stops further calls.